The battle system has three bugs. First, combat cards created for the holovis overview don't fully show on the scene's layer, because parts of each card stay on the wrong layer. Second, at the end of a turn, queued player guides that are fully created are dropped, while guides being destroyed get assigned. Third, a successful flee adds 64 AP instead of taking it away. All three should behave correctly.

In the setup loop over positioning.CartesPosOverV, each card instantiated from carteGraphCombat gets SetLayer(gameObject.layer, false). The second argument is probably the recursive flag, so only the root takes the overview's layer and the child graphics keep the prefab's layer. Passing true should give the whole hierarchy the layer. I should check that no child of that prefab needs a different layer on purpose. In the end-of-turn pass over playerGuides_rajout, the removal condition tests for created or inCreation. This looks like the wrong enum value: a created guide is exactly the one that should be assigned, and one in inDestruction should not. The fix is to replace created with inDestruction in both the condition and its comment, and to keep the null and inCreation checks.

In the flee branch, OperateAP(64) gives the guide AP for escaping. It should take 64 instead, which by intent empties the guide's AP. I still need to check whether OperateAP clamps at zero when a guide has fewer than 64 AP left. Tests should cover three things. A queued guide in each status is kept or dropped as expected, with created kept and inDestruction and inCreation dropped. A successful flee lowers AP by 64 and sets fleeSuccessful. Every child of a holovis card ends up on the overview's layer.